When the rate-app prompt appears during loading, dismissing it leaves the game stuck on the loader scene instead of moving on to the level. After the prompt closes, however the player dismisses it, loading should continue to the common level scene as it does when no prompt appears.

When the loader decides to ask for a rating, it stays in "LevelLoader" and shows panelRate. UILoader builds that panel as a Dialog with a message and buttons such as btnRateNow. Nothing tells the loader to carry on once the dialog goes away. The loader held back its scene change while asking, so after "Later" the player stays on the loader. The fix is to reload "LevelLoader" once the dialog has finished hiding. The loader then probably runs again, sees that the prompt was just shown, and goes on to "LevelCommonScene".

I hook this through SetOnHideCompleteAction rather than adding it to each button's listener. That way every dismissal path is covered, including btnRateNow and btnLater, and the reload waits until the hide animation has finished. The test should extend the existing loader check: when the panel is shown, press btnLater, wait about two seconds, then assert the scene is "LevelCommonScene". When no panel was shown, the scene should already be "LevelCommonScene".